The launcher has deployment-specific values written inline: the update signing key is a long literal passed straight into the updater call, and the "open site" links always use the built-in site address. Pointing a build at a different site or update setup means hunting through call sites and editing literals, which is easy to get wrong and keeps the launcher tied to one deployment. I want these values to come from one shared place, and I want the site link to be settable in the launcher settings, falling back to the built-in address when nothing is set.

Right now the update step in the launcher calls BrareLia.Core.Run through Task.Run and passes the RSA public key as an XML string literal right at the call site. OpenSite builds its link from the fixed Site value plus an anchor and hands it to the shell. So the update key and the site address both live only inside this class. In the same pass, the licensing check and the HTTPS transport are being moved off their own inline key, server id and base address, so the launcher should read from the shared profile rather than keep its own copy of the key.

For the update call, I'll take the key from BrareLia.UpdateProfile.PublicKey and leave everything else in that call as it is: the progress callback still goes through Dispatcher.Invoke, the null argument and the trailing true stay. The profile has to hold the same key value the literal holds now, or updates that verify today would stop verifying. I'm reusing the shared profile instead of adding a launcher-only setting for the key because the transport already reads its base address from that profile, and the key and the address belong together.

For the site, I'll read settings.SiteUrl and use Site when it is null, empty or only whitespace, so a blank entry in the settings behaves like no entry. The anchor is still appended directly, so a configured address must be written the way Site is written, with the same trailing form, for the anchors to land correctly; I won't try to normalise slashes here. I still need to check that the settings type really has SiteUrl and that it is loaded before any OpenSite call. The existing catch that shows "Não foi possível abrir o navegador" keeps covering a bad configured address.

A test should pin down that OpenSite uses Site when SiteUrl is null, empty or whitespace, and uses the configured value when one is set, with the anchor appended in both cases. A second check should confirm that the key passed to Core.Run equals the key the launcher passed before.